When a player shot lands on a boss inside its shot window, the game plays two sounds: the shot's own hit sound and the boss-hit sound. Only the orb striking the boss should play the boss-hit sound; a shot hit should sound only as a shot. The doubled sound is audibly wrong. The Sin-Gyoku test for shots during an inactive orb hitbox should also check which sounds play. That test file should reuse the existing sound-recording helper from the card stage tests rather than keep its own copy.

Today `Boss.HitCommon` handles both kinds of hit. When either the orb counts (unless `HitboxOrbInactive`) or a shot lands in the window while the boss isn't invincible, it costs one HP, adds `hitScore`, sets `Invincible` and resets `InvincibilityFrame`. It then always calls `PlaySe(HitSe)`. A shot already gets its own hit sound, which the test expects as effect 16, probably played by the shot handling itself. So a shot hit plays the boss-hit effect on top of it. The fix is to make the `HitSe` call depend on the orb hit counting, using the orb condition `HitCommon` probably already works out. I'd rather do that than add a sound parameter or move the sound into each boss. One guard keeps every boss consistent. I'll update the `HitSe` doc and the `HitCommon` summary to say the orb hit alone plays it.

Edge cases: an orb touching the boss while `HitboxOrbInactive` is set doesn't count, so it stays silent. If the orb and a shot both count in the same frame, the orb's sound still plays. Invincibility still blocks everything, so nothing plays then either.

In the tests I'll drop the private `SeLog` sink from `BossTests` and use `CardStageTests.SeLog`. That class needs a look first: it must be accessible from here and expose an `Effects` list of played ids. `FightingSinGyoku` and both facts switch to it. The inactive-orb test then pins down the new rule: after the shot lands, `se.Effects` contains 16 and doesn't contain `Boss.HitSe`. The orb-hit test keeps covering the HP cost and invincibility, and could later assert that `HitSe` is present.